The roulette scene that the test host builds has an empty bet-spot container on the board. The buttons players tap to bet on red, a column, 00, a six-line and so on do not exist. Tests have to make their own spot buttons and hand-set each one's bet type and numbers, so they check what the test made up, not what the board defines. The host scene should carry a button for every bet position the board knows, each named, set up and placed as that position says. Then tests can find a spot by name, tap it, and check the bet that results.

When the host fills a component, it walks the component's serialized fields and sets each value it can make. For a RouletteBoardController, that leaves betSpotsContainer as an empty RectTransform. The board already has its own table of positions, built by the private InitializeBetPositions into the betPositions dictionary. Each BetPosition there has a key, a type, numbers, column, dozen, and a rect within the board. So once the board is filled, I call InitializeBetPositions through reflection and make one child per position. I do not copy the layout into the host, because the board's table should stay the only source of truth. The tests also need to match the board's own keys, such as sixline_1_4 and straight_00.

Names follow the pattern the board looks for: BetSpot_ plus the type, plus the numeric part of the key when there is one. I get the numeric part by trimming leading lowercase letters and underscores off the key. So "red" gives BetSpot_Red, "straight_00" gives BetSpot_Straight_00, and "sixline_1_4" gives BetSpot_SixLine_1_4. I place each spot at the centre of its rect, scaled into the container's rect, which probably means the board's rects are normalized. On each spot I add a RouletteBetSpotButton and set its private betType, numbers, column and dozen from the position. Then I run Fill on it at depth + 1, so its own references, probably including the Button the tests click, are made the same way as everywhere else. To read the private board fields, I add a small FieldValue helper that searches the type and its base types and returns null when the field is missing.

The test-side Spot helper then becomes a plain lookup by name under betSpotsContainer. A new test should tap BetSpot_Straight_00 and BetSpot_Column_2, check that the keys come out as straight_00 and column_2, and spin. The straight payout should be 360 only when the winning number is 37. The column payout should be 30 only for numbers 1 to 36 with n % 3 == 2.